In the heatmap's bubble cells, the ID stored for a cell's tooltip or text does not match the ID of the bubble element drawn for that cell, so lookups by ID land on the wrong cell. Sector bubbles at the maximum value also draw an unneeded extra segment. Both should be fixed.

For sector bubbles the loop over k always runs twice. k == 0 draws the value arc up to endAngle, which GetRadiusBypercentage returns on a scale up to 360, and the second pass draws the rest of the circle. When endAngle is exactly 360 the first arc already covers the whole circle, so the second pass only adds an empty or degenerate extra path. I will keep the loop but run it once when endAngle == 360 rather than reshaping the arc logic. Values below the maximum still get both parts. With the inversed bubble size setting, the value that reaches 360 may be a different one, and the same check covers it.

The rect model built after drawing takes its ID from this.ID + "_HeatMapRect_" + count. count has probably already been incremented for the shape drawn just before, so the ID points one cell ahead. Using count - 1 should line it up with the element's id. I still need to check where count is incremented for each bubble type. A test should hover a bubble and assert that the tooltip rect's ID equals the circle's id. A second test should check that a full-value sector bubble draws only one path.